On a machine with display scaling or a larger system font, the target-select dialog comes up cut off. Its content is laid out and scaled up, but the window is forced to a fixed size in raw pixels. That happens when the dialog opens and again each time the advanced toggle switches between the narrow and wide views. Groups and buttons are clipped at the right and bottom. Both the narrow and the advanced width, and the shared height, should match the dialog's scaled content on any DPI or font setting.

Dialog_TargetSelect hard-codes its size. Load sets Me.Size to 393 by 601, and Button_advance_Click switches between 393 and 748 wide at the same 601 height. The comment explains that the narrow width shows only the groups left of x=381. Those numbers are in the designer's coordinate space. The form probably uses font-based auto-scaling, so at runtime the controls get multiplied by some factor. The fixed Size assignments then undo that for the window itself, and the scaled controls no longer fit.

I want the numbers to follow the same scale the controls got. Overriding ScaleControl lets me capture every factor the framework applies to this form. I keep a running product in ScaleFactor, because scaling can happen more than once, for example on font or DPI changes. Then I multiply 393, 748 and 601 by it. Starting at (1,1) keeps behaviour identical at 100%. An alternative is to measure the width from a control's position, such as the right edge of the left groups. That would depend on layout details and on which control is picked, whereas the recorded factor maps the designer numbers directly. The products are Single, so the Size constructor gets an implicit conversion and rounds. That is fine for a window size.

One ordering point: ScaleControl runs before Load. That is probably true for font scaling, but I should confirm it on a high-DPI setting. A test should open the dialog at 100% and at a larger scaling, then check that the narrow size is unchanged at 100%. It should also check that toggling advanced twice restores the same narrow size, and that nothing is clipped at the larger scale.